IsInstalledConfigurationValid on a Software currently reports the wrong answer. A product whose installed core manifest is fine looks invalid, and one with a patch manifest marked not installed looks valid. Callers that decide whether a repair or update is needed are misled, so the check must report valid only when no installed manifest is missing.

IsInstalledConfigurationValid works out three flags: coreInvalid, patchInvalid and rateInvalid. Each one is true when that manifest type is available but its Installed flag is false. The method then returns their OR, which answers "is anything invalid" and not "is it valid", so the result is inverted. The fallback path below already returns true, which shows the intended meaning. Rewriting each flag as a "valid" condition would touch more logic than needed. I'll negate the combined expression instead and keep the three flags readable.

A test should pin down both directions on one object. A Software with only an installed CORE_INSTALLED manifest must be valid. Adding a PATCH_INSTALLED manifest whose Installed is false must flip the result to invalid, which shows that a missing patch alone is enough. A similar rate case would probably behave the same way but is worth adding later.